When a user opens a fraction cell in a list item and closes the edit without changing anything, the application still gets a "changed" event and the list may be marked dirty. Only a fraction the user actually edited should reach the application.

The handler textChanged on NWFFractionListItem already ignores everything except column 1, and only for the cell at the control's CurrentCellAddress. That filters out the appended rows and the values the program sets. Mono, though, also reports a cell whose edit ends with no change. So beginning and ending an edit on the current fraction cell passes both checks and sends a spurious row=fraction event. I plan to also require a live EditingControl whose IDataGridViewEditingControl.EditingControlValueChanged is true. That asks the editing box itself whether the user changed the text. I prefer that to comparing old and new cell values, because the flag speaks for user intent directly.

The existing test gets a clearer name. After the first real edit, it should move to row 0's fraction cell, then call BeginEdit(true) and EndEdit with no change, and assert that no events arrive. The earlier "changed 1=3/4 0" assertion has to keep passing, which shows that real edits still get through.